The scoreboard's view method allocates a throwaway Score object before its loop and reuses a vaguely named variable, n, for each row. This adds clutter and a pointless allocation every time the board refreshes. The rows should render exactly as before, with cleaner code.

Right now view() creates a new Score and assigns it to n. Inside the loop, n is overwritten with ScoresList[i] before anything reads it, so that first instance is never used. Each pass takes the Transform from positionPanel[i]. It writes the rank (i + 1) to child 4, and Name, Kills and Deaths to children 5, 6 and 7. The fix is to declare a local named score inside the loop and set it straight from ScoresList[i]. That drops the allocation and gives the variable a name that matches its role. The child indices, the text written and the loop bounds stay the same.

This is part of a wider pass that removes dead or redundant locals elsewhere too. I'm not changing how the loop indexes positionPanel by the scores count. A test only needs to check that each panel still shows the right rank, name, kills and deaths.